After logon, the session's user level is stored as "Administrator" or "Viewer", while the menu code compares it against "Overview" and "Viewer". No session value records whether the user may edit settings. Users with access level 1 should be able to edit the global settings page; everyone else should be turned away.

Today the logon code reads AccessLevel into LevelOfAccess and derives UserLevel from it: "1" becomes "Administrator" and anything else becomes "Viewer". The menu handler compares UserLevel against "Overview" and "Viewer". So the old labels do not match the vocabulary the rest of the site expects, and nothing says plainly whether a user may edit. I am remapping UserLevel to "Viewer" for "1" and "Overview" otherwise. I am also adding a separate EditorAccessLevel flag, "YES" for "1" and "NO" otherwise, so the edit-rights check does not depend on a display label.

Session start now seeds EditorAccessLevel with "NO". A session that never logs on therefore has a defined value rather than a null. The menu branches that test UserLevel still need a look against the new mapping. Tests should pin that user 1 sees the settings form and can save, that user 2 ends up on WebFormIgnoredMessages.aspx without the form, and that a refused entry is not stored.